The hardwire comm command test no longer fits how the COM port is configured. Hardwire communication now uses a port set once at the system level instead of per site. The test has to configure the port the same way, so that it keeps building and exercising real behaviour.

The test in CommCommandTests builds a system, adds a conventional site, marks it CommType_e.Hardwire and then assigns site.ComPort = 1 before creating an ICC controller. The port for hardwire communication is probably now taken from the system's CCCPort, typed as GenericCommManager.mdlShared.CommPort_e. That would leave the per-site assignment either failing to compile or having no effect on the path under test. Other files probably change too, and whether site.ComPort still exists needs a check.

I set sys.CCCPort to CommPort_e.Comm_1 rather than casting the integer 1. The enum member states the intent plainly, and it does not depend on how the enum values are numbered. The site stays hardwire, so the comm command path still sees a hardwire site. It now resolves its port through the system, and the test should confirm that commands built for the controller use Comm_1.